The "climb on Cream" button in the truck scene is offered even while Cream is the character being played. That lets her start an action that belongs to Chicky, apart from him. A button bound to one character should be offered only while that character is the one being played.

Right now, a HitButton with manualUpdate set measures its range on HitButtonManualUpdate's _allowedTarget. The visibility check only combines condition, _floorEnabled, !_forcedHidden and inRange. Nothing asks whether the bound character is the one tagged "Player". So once the climb button in that scene is bound to Chicky, it stays offered whenever Chicky stands in range, even with Cream played. The nest button in the ants scene probably has the same problem after a failed run.

I'll add a small IsForPlayer check to the same return expression. It passes when manualUpdate is off. Otherwise it compares _allowedTarget against GameObject.FindGameObjectWithTag("Player"). Buttons without manualUpdate keep their current behaviour.

The doc comments on HitButton and HitButtonManualUpdate should say that the button is bound to the character. The scene setup has to set manualUpdate on button 4 and add the component with chicky as its target. Tests should pin three things: the button is hidden after switching to Cream and walking her toward it, it shows again after switching back to Chicky, and the ants button is offered only to Cream.